The online room tests for the Stones game do not yet cover two rules that often go wrong together. A player who ends a turn holding more than ten gems must give some back. A player whose purchase makes two nobles due at once must be asked to pick one. I want a three-player scenario that drives both flows through real clicks. It should check what the client sends to the server, what ends up on the table, and the player's resulting gems, cards, nobles and score, so that regressions in either flow are caught.

The existing tests already have what such a scenario needs. OnlineRoom sets up a room with fake users and records sent messages. Deal builds a server table, and Seat finds a player component by userid. TableStone gives paths to gems, Field reads private fields, and State reports the controller's state machine. I can push a MessageType_DATASYN with a hand-built SynData that seats three players. I then give seat 0 nine gems plus four white, three blue and four green cards. The noble list uses nobleDatas indices 0, 2, 4 and 6, which the comment describes as white+blue, blue+green, green+red and red+brown. That puts the user one blue card away from two nobles at once.

Clicking cards and nobles is the awkward part. Cards on showCardsLayer and nobles on stonesLayer are instantiated prefabs, and many siblings probably share one name such as Prefab_card(Clone). EngineHost.PathOf probably can't tell them apart, so clicking by that path could hit the wrong object. Rather than change the engine host, I'll add a small static PathOf in the test class. It takes the parent's path from EngineHost.PathOf and appends the object's name and its index among same-named siblings. This keeps the fix local to the tests, because the player command layer is relied on to understand that form.

The first half of the scenario takes stones 15, 16 and 17 and submits. The gem count should then be 12. The server then confirms with action 2 and sends MessageType_PRO_PUllSTONE, which should put the controller in PullStones. The clicks cover an edge case first: the gold box is clicked though the user has no gold. Then white is clicked twice, which reaches ten, and blue is clicked once more, which should be refused. I pin the gem vector to 1, 2, 3, 2, 2, 0. The submit button must be active. A sent message must carry action 6 with white 2 and blue 0. The whiteStones list on the table must hold 6, so the returned gems visibly come back.

The second half begins with MessageType_PRO_PICKCARD, which returns control to PlayerTurn. The user clicks the level-1 blue card at level1CardDatas[6], found by bean id, and submits. The blue cards should number 4. Nobles stay empty until the server answers, because the client should not award nobles on its own. After the server confirms with action 1 and sends MessageType_PRO_PICKNOBEL, the state must become ChooseNoble. view_chooseNoble must offer exactly nobles 1 and 3.

For choosing, I also cover the wrong click. Clicking noble 5, which is on stonesLayer but not due, must leave the state at ChooseNoble. Clicking noble 3 must send action 5 with a cardid equal to that noble's index. The trailing comma in the match keeps an index of 1 from matching 10. After that, the chooser must hide, the player must own only noble 3, and the score must be 3. Noble 1 must still be on stonesLayer, because the noble not chosen stays available.

As in the other tests, the run ends by asserting that no exception with Stones in its stack trace was recorded. Any null reference in these rarely used paths then fails the test, even when the visible state looks right. The game.Wait calls and the InRoom.WaitFor timeouts copy the pacing of the neighbouring tests.